The cooldown buff has two problems. When it stops, its UI object is dropped without being returned to the object cache, so the pool leaks. When it restarts, its cooldown timing is reset to zero rather than to the buff's configured values, so a restarted buff behaves wrongly. Both should be fixed.

In Stop, the buff calls ActiveCDTimePanel(0, false) and then nulls hpPanelT and m_uiObject before _Reset. Nothing hands m_uiObject back to GameObjectCacheMgr, so each stop orphans a pooled object. I will recycle it through GameObjectCacheMgr.GetInstance().RecycleObject before clearing the reference. I need a null check because Stop may run when no UI was ever created. The recycle has to come before the field is nulled, or the reference is gone.

_Restart zeroes CDMaxTime, CDInterValTime and lastCDtime. A restarted buff therefore has no cooldown length or interval. It should re-read them from Data.GetParam(0), (1) and (2), and scale parameter 0 by 0.001f the way the config expects. I still want to confirm that this matches how these fields are first set up. A test should check two things: after a restart, the three fields equal the scaled parameters, and Stop recycles a non-null UI object without failing when it is null.